The master-data tests (institutions, ledgers, ledger setup and the institution-wise ledger list) do not use the application the way a user does. They create each form on their own, log in through a side route, and call the private click handlers by name. A form whose button or grid is not wired to its handler, or a menu entry that opens the wrong form, would still pass. I want these tests to start from the main window, open each screen from its menu, and press the real buttons and grid rows, so that the wiring is checked too.

Today the constructor of MasterTests calls Server.Configure and Server.LogIn, and each test builds its form directly, for example new frm_ledger() followed by Show, inside a using block. The Do helper looks up a private method such as "bt_save_Click" by reflection and calls it with a null sender. Open does the same for the grid handler, building the name from the grid name plus "_CellDoubleClick". Only the last test, which protects ledgers that have journal entries, already starts a Master with ui.Start and opens frm_AccountSetup through ui.Open from its menu item, then presses bt_save with PerformClick.

The cause is that the helpers go around the event wiring. A handler that is never attached to bt_save.Click, or to the grid's CellDoubleClick, still runs when it is called by name. A renamed handler also breaks the test even though the form still works. Nothing checks that "toolins" or "toolledg" in the main menu opens the right form either. So the tests prove the handler code, not the screens a user sees.

My plan is to follow the pattern the last test already uses, for the whole class. The constructor calls ui.Start(new DateTime(2021, 6, 1)) and keeps the Master in a field, after which the Test2122 database assertion still holds. The class implements IDisposable so that Dispose closes the Master, in the same way JournalTests is changing. Forms come from ui.Open with their menu item names: "toolins", "toolledg", "accountSetupToolStripMenuItem" and "institutionLedgerListToolStripMenuItem". The using blocks go away because the Master now owns the forms' lifetime. Where one test opens two forms, I keep plain brace blocks so each local f stays scoped. The last test just drops its own ui.Start and uses the shared field.

For buttons, a Click helper calls UI.Get<Button>(f, name).PerformClick inside ui.Run, which fires only what is really subscribed. WinForms has no public way to raise a double-click on a grid, so Open still uses reflection. It calls the grid's own protected OnCellDoubleClick with the row found by the column value, not the form's handler. That raises the event through the control, so a handler that is not wired does nothing. I think this is the smallest use of reflection that still tests the wiring. Do and its handler-name strings go away completely.

One edge case is that PerformClick probably does nothing if the button cannot be selected, for example when the form is not visible or the button is disabled. Opening through the menu should leave the form shown, and the Login helper now calls Show before clicking Submit for the same reason, but I need to confirm that ui.Open returns a visible form. Another is state that outlives a test. Each test gets its own Master and disposes it, and I should check that disposing the Master also closes the child forms opened from it, so windows do not pile up across facts. Dialogs raised from inside a click still reach ui.Messages through ui.Run, because the message assertions depend on that.

The assertions themselves stay as they are. They cover the empty-name refusal, the "Hill View School(id)" naming and edit, the Zet1 code and the openings per institution, the refused delete while an opening exists, the duplicate-name refusal with the ledger's own name allowed, the cash ledger protection, and the setup checklist per institution. They now pin down a further fact as well: each of these results is reachable from the main menu by real clicks. If a handler comes unwired, or a menu item points at the wrong form, the test should fail.